Several drone tutorial tests open with the same four steps: past the support drone tutorial, on a network, the menu scene loaded, and its dialogs closed down to the landing screen. Each repeats them by hand. I want that starting state set up in one place so new tests can begin there and none drift.

Today each test calls PastTheSupportDroneTutorial, then OnANetwork, then MenuScene, then ClosedTheMenusDialogsUntil with the same condition: the current screen is LandingScreen and no ModalDialogContent is left. Only one of them explains the network step, with the comment that the store page reads the launcher's pack status. The order differs in one place. The drone screen test buys drone gun parts before going on the network, so moving its purchases after the menu is up has to keep it passing. That probably works because BuyCountable changes the inventory directly, but the screen should read the parts when it opens, and that still needs checking. I'll add a static helper next to PastTheSupportDroneTutorial that runs the four steps and returns the ScreensManager.

I'll keep it in this shared tutorial class rather than a base fixture, since the other state helpers live here and the tests already call them unqualified. I'll also move the network comment into the helper's doc so the reason survives. A separate helper, OpenedBy, takes over the repeated click-and-log pairs in those tests. The existing tests are the check: the rocket launcher, drone fuse and launcher fuse tests must still pass once they start from the helper.